SpinAround turns at the wrong speeds. It should turn anticlockwise at releaseSpinSpeed when not held and clockwise at holdSpinSpeed while held, but the two are swapped. The player tests only check which way it turns, so the mix-up goes unnoticed. The tests should check how far it turns in each state. They should also cover two other cases. A LimitPlayer pass made after the last try should restore tries and stop the death countdown. In WallToWall started before the tutorial has been played, the first tap should still free the ball.

In SpinAround, ClockRotate, which runs while holding, steps by releaseSpinSpeed. AntiClockRotate steps by holdSpinSpeed. The comment above the holding branch describes the same swapped pairing. I am correcting both rotate methods and that comment in SpinAround. The test still passes against the wrong behaviour because it only asserts that rotation rose after 0.2 s and then stayed below the old value plus 0.5 once held. Swapped speeds keep the same directions, so a direction check cannot catch them. I am turning both checks into ranges on the amount turned. At 180 degrees per second, 0.2 s comes to about 36, so I allow 32 to 40. While held at 90, it comes to about 18. I allow 9 to 19, because the touch may not register for the first physics ticks of the wait. I reset the baseline rotation before the touch so the second range measures only the held interval.

In the LimitPlayer death-timer test, I first set a longer automaticDeathTime and leave one try. A pass made then should give tries back and call off the countdown, so later taps keep counting passes, probably without the player dying. After that the test drops to the short timer as before. How PlayPasses counts passes needs a look.

The WallToWall test currently starts through StartMode. I am making it go through the main menu with Save.PlayedTutorial set to false. That pins down that the ball still gets freed and moves right on the first tap in that state. The existing velocity and arrow checks then run unchanged.